The partial class Pena is spread over several files, and many of its members are declared more than once. Properties such as InitialShowLegend, IsValidTag, PointCount and Scale, the InitializeSource method, constructors and fields each appear in two files. The result is duplicate-member errors that stop the project from building. Each member needs to have a single definition so the class compiles, and behaviour has to stay the same.

In this file the init, public-properties and Trend regions, plus InitializeSource in the methods region, repeat members that Pena.3.2.cs already defines. The shared partial Pena therefore ends up with two definitions of names like InitialShowLegend, IsValidTag, PointCount, Scale and InitializeSource, and the compiler rejects them. The other partial files have the same kind of overlap with Pena.6.cs, Pena.9.2.cs, Pena.10.cs, Pena.11.cs and DataSourceChangedArgs.cs. I could delete the duplicate blocks outright. Instead I'll wrap each one in a "#if false" block with a comment naming the file that holds the live copy. That keeps the change easy to review and reverse, and anyone reading the code can see where the real definition lives. HasChanged comes after the disabled InitializeSource block and stays active. The region markers stay outside the conditional blocks, so the regions stay balanced.

The risk is that the two copies are not identical. If the disabled version in this file differs from the one in Pena.3.2.cs, behaviour quietly changes, so I still need to compare them. I also have to check that every field these members read, such as historyLength, pointCount and scaleRestriction, is still declared exactly once somewhere. The field file is disabling some of its declarations too. The test is simply that the project builds with no duplicate-definition or missing-member errors. Beyond that, existing trend behaviour should be spot-checked: legend visibility, tag validity and data-source initialization.